Three problems on the stock count page. After a count is posted, the hardware back button does nothing, so the user cannot get back to the location list. Answering "No" to the quit prompt keeps the user on the page, but the app still behaves as if no count is in progress. Tapping the upload icon twice quickly can leave an "Uploading Data..." panel on screen for good once both uploads finish. Back should leave a posted count normally. Declining the prompt should change nothing. The loading panel should always go away.

Right now `OnBackButtonPressed` always returns true, so every back press is consumed. For an unposted count that is intended: the prompt runs, and `PopAsync` after "Yes" is the only way out. For a posted count it traps the user, because nothing else pops the page. The method also sets `StockCountViewModel.IsStockCounting` to false on every press, before the prompt is even answered. A "No" therefore leaves the user on the page with the flag already cleared. I will clear the flag inside the "Yes" branch just before `PopAsync`, and in the posted branch. The return value becomes `!StockCountViewModel.IsPosted`, so a posted page goes back the way any other page does.

`showLoading(true)` builds a new panel into `sl` each time it is called, and `showLoading(false)` removes only the one `sl` currently points at. `AddItem_Clicked` wraps each upload in a true/false pair, but two taps close together run true, true, false, false. The first panel is orphaned and stays on screen. I could block taps while an upload is running, but that is more machinery than the problem needs. Instead, a busy call will first remove any panel still in `sl`. Removing a panel that is already gone is probably a harmless no-op, but it is worth confirming. The comments on both methods need rewriting to match the new behaviour.

The tests should pin down three things. A double tap that produces two refused uploads must leave no "    Uploading Data..." line. Back after a successful post must land on `LocationPage`. Answering "No" and then pressing back must leave `StockCountPage` visible.